The ConfigControl code still imports the old unprefixed MagicPanel namespaces next to their BRATEZA.PanelConfig counterparts, plus a few it does not need. The file should compile cleanly against the consolidated BRATEZA.PanelConfig namespaces, with no duplicate or stale imports and no change in behaviour.

This file imports both the legacy namespaces (MagicPanel.BAL, MagicPanelConstants, MagicPanelDataObjects, Magicpanel.Common.Domain, MagicPanelCommunication.Common) and the BRATEZA.PanelConfig versions of the same areas. With the types now under BRATEZA.PanelConfig, the old imports probably either point at namespaces that no longer exist or make type names ambiguous. The same goes for BRATEZA.PanelConfig.MagicPanelDependency.Interfaces, BRATEZA.PanelConfig.TransferToolMessages and the Localization alias to Common.Resources.Localization, which the code here probably no longer uses. I am dropping these imports instead of adding aliases to settle ambiguities, because the prefixed namespaces that stay already cover what the file needs. Other files in this effort get the same trimming.

The risk is that some type in the file still resolves only through one of these imports. Before removing each one I need to check the file for such types, especially any Localization use or a transfer-tool message type. The test is simple: the project builds with no ambiguous-reference or missing-type errors, and behaviour does not change.